The folder hierarchy button uses a local variable called `text` for the type prefix in several places: `allowedTypes[0]` or `allowableTypes[0]` as a string, or "CL-" when the list is empty. The class derives from a text/image button, so `text` reads like the button's label and makes the folder-key logic hard to follow. Please rename this local in the setup code, `ToggleFolder`, and `FolderSelectedInternal` so the name says it is the type prefix of the folder key. Behaviour must stay exactly the same. This is a readability cleanup only.

In three places the class computes the same value into a local named `text`. It is "CL-" when the type list is empty, otherwise the first entry converted to a string. The setup code reads it from the `allowedTypes` parameter and passes it to `FilesManager.FoldersInCombinedCreatorDirectoryExist` and `FilesInCombinedCreatorDirectoryExist`. `ToggleFolder` and `FolderSelectedInternal` read it from the `allowableTypes` field and join it with `creator`, "/" and `relativeDir` to form the key used with `FilesManager.FolderOpen`, `FilesManager.ToggleFolder` and the static `OnFolderSelectedInternal` event.

The trouble is only the name. The class derives from `DrasavoTextImageButton`, and there "text" most naturally means the button's visible label. A reader can easily think the folder key is built from the displayed caption, when it actually comes from the type. Because of that, the selection comparison in `FolderSelectedInternal` looks more fragile than it is.

I'll rename the local to `typeString` in all three methods. That matches what it holds and what the file-manager calls expect as their type argument.

I considered pulling the repeated expression, and the repeated key concatenation, into a shared helper or property. The repetition does suggest it. I'm holding back for two reasons. First, the setup path reads `allowedTypes` while the other two read `allowableTypes`, and I'd need to check that these are always the same list before merging them. Second, a helper adds a new member for what should be a pure rename.

Keeping it a local-only rename means nothing outside these methods changes, and the keys stay byte-for-byte the same. That matters because `FilesManager.FolderOpen` and `ToggleFolder` probably hold folder open-state under these exact strings. Every row also compares against the key raised by whichever row is selected. If one method built its key differently, rows would stop deselecting each other, or open-state would be lost. So I'll make sure every use of the old local in each method is replaced, including the Cartographer branch that checks "Encyclopedia/Tokens". I'll also check that no other local or field named `typeString` exists that the new name could shadow or clash with. Nothing else in the project depends on a method's local name, so no other file needs to change.

For verification, the file should compile with no leftover reference to the old local. Behaviour checks should cover four things. A row with no subfolders and no extensions still hides its indicator. A Cartographer row with Encyclopedia/Tokens content still shows it. Toggling an already selected folder twice restores its open state and indicator rotation. Selecting one row deselects every other row, while the row whose key matches keeps its selection. The empty-type-list case, which falls back to "CL-", should produce the same key as before in both the toggle and selection paths.